Stopping the watcher within the first five seconds after it is created fails. Close assumes the polling timer already exists, so it can throw. Even when it doesn't, the one-shot start timer still fires afterwards, raises the process priority and starts polling on a watcher that was meant to be shut down. Close should work at any moment, let a pass that is already running finish, and stop all later work. Each pass also leaks the process handles it enumerates, and these should be released.

Today the constructor arms tmrStartTimer, which fires once after five seconds because AutoReset is false. That handler sets the current process to High priority and probably creates and enables tmrTimer, whose handler does the polling. Close spins on blnActive, then sets tmrTimer.Enabled to false and nulls the field. Close never touches tmrStartTimer. If it runs before the start timer fires, tmrTimer is still null and the Enabled call throws. The start timer then fires anyway and brings the watcher up again. Both handlers run on thread-pool threads, so they can also race with Close in the other direction.

Guarding Close with a null check alone would stop the exception, but the late start-up would remain. Checking flags without a lock would still leave a window between the check and the work. So I mark Close and both Elapsed handlers with MethodImplOptions.Synchronized, which puts them all under one lock on the instance. Close then waits for any handler already inside to finish. It disables and nulls tmrStartTimer, and disables tmrTimer only if it exists. Each handler's first step, under the lock, is to return if its timer field is null. An event that was already queued before the timers were disabled then does nothing. I keep the existing blnActive wait as it is.

Separately, the pass walks arrProcesses and never disposes the entries, so each pass leaks handles. I dispose every entry after the loop, before the array is dropped. In Main I also swap int.MaxValue for Timeout.Infinite so the sleep really never ends. A test should call Close immediately after construction and check that no exception is thrown and no polling pass or priority change follows. It should also call Close during a pass and check that the pass completes first.